The Call Tracking screen tests share one database and only patch it up between runs: they add a family member only when none exists and delete calls only when a test asks for that. The outcome of a test therefore depends on what earlier tests, or earlier runs, left behind, and a stray call or person can make a test pass or fail for the wrong reason. Each test should start from a new database that holds exactly one family member and no calls, so results are repeatable and independent of run order.

Today the test class keeps one static DataManipulation for every test. Data() calls CreateDataBaseFile, inserts a person named "Member" only if FirstPersonStatus() reports none, and, only when noCalls is true, walks CallController.FetchAll() to delete each call. Tests that do not pass noCalls inherit whatever calls exist, and the person row may come from an earlier test. The assumption that the store is "close enough" is the cause of the fragility, so I would rather rebuild it than keep cleaning it.

I plan to have Data() take a new database from BusinessLayerTests.NewDatabase(), which probably already creates an empty store for the business-layer tests, insert one person ("Ann"), and return that DataManipulation so a test can use it directly. The noCalls flag becomes pointless because a new database has no calls, so the calls that passed it just call Data(). The catch is that Open() still calls Data(), and Data() now wipes the store. The test that enters a call, closes the form, and reopens it to check that the notes and the time survived must not go through Open() the second time, or the saved call would be gone. The same goes for the delete test, which sets up data itself and then needs a form. So I am splitting out a small Show helper that shows a given FrmCallTracking and returns it, and using it wherever the database must be kept.

The tests should pin down that a new screen opens in entry mode with an empty list, that a call written in one form instance is still listed with its notes and time in a second instance, and that deleting the last call returns the screen to entry mode. All three checks need the single-member, no-call state at the start.